The tool-bar converters still key off the old enum vocabulary. The colour converters test `EditMode` values such as Print, and the icon converter tests `ToolType.Upper`. The rest of the infrastructure now talks in terms of button states (Show/Edit) and punch tools. These converters need to follow that vocabulary so the highlight colour and icon glyph keep tracking the right state. Otherwise the bindings break or highlight the wrong buttons.

Today `ToolTypeColorConveter` casts its bound value to a nullable `EditMode` and returns "#CEECFF" only for `EditMode.Print`. The ANSI variant does the same for `EditMode.Edit`. Every other value, including null, falls back to "#F2F2F2". `ToolTypeIconConveter` returns "\ue632" only when the tool type is `ToolType.Upper` and "\ue631" otherwise. The view models now feed these bindings `ButtonState` values, and the tool-type enum names the punch as `Punch`. The casts and comparisons therefore no longer fit. A boxed `ButtonState` cast to `EditMode?` would throw if the type changed, and the old member names would not compile. Related code is being renamed the same way, for example `OperationType.Update` to `Edit`.

I keep the converters' shape and only swap the type and member names. Print maps to `ButtonState.Show`, Edit stays Edit, and Upper becomes `Punch`. The doc comments get updated to match. I am not rewriting them around a lookup or a parameter-driven comparison. The current one-state-highlights pattern is simple and the bindings rely on it. Null still goes to grey and the second glyph, because the nullable cast and the fallback return stay as they are. I still need to check that `ButtonState` has exactly the members I use, and that the XAML bindings now supply `ButtonState` rather than `EditMode`. A test should pin down that Show, Edit and null each give the expected colour in both variants, and that Punch versus any other tool type or null gives the right glyph.